Report timestamps that carry a UTC offset are stored at the wrong instant. The offset-adjusted local time is simply relabelled as UTC. Any stamped timestamp, with or without an offset, should end up as the same correct UTC instant no matter which time zone the server runs in.

Right now, when `timestampStr` parses with `DateTime.TryParse`, the result is passed through `DateTime.SpecifyKind(..., DateTimeKind.Utc)` without any conversion. For a bare timestamp that is what we want: the value comes back with an Unspecified kind and we treat it as UTC. A timestamp carrying an offset such as +02:00 is different. TryParse converts it to the server's local time and marks it Local, and relabelling that as UTC shifts the instant by the server's own offset. My fix branches on `Kind`. When the kind is Unspecified I keep the SpecifyKind relabel. Otherwise I call `ToUniversalTime()`, which turns the Local value back into the true UTC instant. I'm not forcing everything through `ToUniversalTime()`, because that would wrongly shift bare timestamps into the server's zone.

The test should run under a zone that isn't UTC, say Asia/Tokyo via TZ with `TimeZoneInfo.ClearCachedData()`, and restore the zone afterwards. It should assert that a bare "2026-03-04T05:06:07" yields that exact UTC value, and that "2026-03-04T07:06:07+02:00" yields the same instant.